The quick summary report buttons on the reports form (the PDF export and the Word export) pass the design section's `graphics` member where the report builder expects the section's current stage. As a result, the quick summary is probably built for the wrong stage, or fails. Both exports should summarize the stage that is currently selected for the chosen load case.

In `brep132_Click` and `brep133_Click`, `ReportModule.createReportQuickSummaryScreen` is called with `UnitConversions.SelectedLoadCase` and `CountryLookup.DesignSections(SelectedLoadCase).graphics`. Other forms index `Stages(...)` with the section's current stage and pass it to dialogs like `FootingDesignForm`, `FRM_EditLineLoad` and `FRM_PilePlugging`. Those call sites are being moved off unclear members such as `b`, `lb`, `Level_Selected` and `PileBoringPointIndex` onto `CurrentStage`. The second argument of the quick summary call is probably meant to be that same stage index, and `graphics` is an odd, unclear name for it. So the report likely summarizes whatever that member holds rather than the stage the user picked in the section tabs.

The fix is to pass `CurrentStage` in both handlers so they match each other and the rest of the code base. I am not adding a separate lookup here, because `CurrentStage` will be kept clamped by the tab-change handler, which applies `Math.Min`/`Math.Max` bounds. I still need to check the parameter type of `createReportQuickSummaryScreen` and any other callers that might still pass `graphics`. A test should switch stages and confirm that both the PDF and Word quick summaries reflect the selected stage.